The settings screen misbehaves in two ways. After Save or Cancel the view model forces a back navigation, so the page closes whenever either command runs, even when it is shown in a place where leaving is wrong. Also, the weight-unit and air-unit pickers lose their selected item at times, because the lists they are bound to seem to change under them. The page should stay where it is after Save or Cancel, and the pickers should keep their selection.

SettingsViewModel now takes an INavigationService and calls _navigationService.GoBack() at the end of both Save and Cancel. Navigation is therefore decided inside the view model, whatever context the page is in. I'll remove that dependency completely: drop the field, the constructor parameter and the GalaSoft.MvvmLight.Views using. Save then writes the settings through _storageService and sends the "Settings were saved." UserNotifyMessage. Cancel copies the values back from OldSettings and raises RaisePropertyChanged(string.Empty). The constructor signature changes, so whatever registers or builds this view model, probably an IoC setup or view model locator, needs a check that it does not still pass a navigation service.

The picker problem comes from WeightUnits and AirUnits being expression-bodied properties that read Settings.WeightUnits and Settings.AirUnits on every get. Cancel raises a change for all properties, and the picker then reads the item source again. If that returns a different List instance, or Settings is swapped somewhere else, the picker resets and the selection is gone. I'll read both lists once in the constructor, right after OldSettings is created, and store them in get-only auto-properties, with a short comment saying why. Each picker then keeps one list instance for the life of the view model. Another option is to raise change notifications for each property separately and skip these two, but that breaks easily whenever a new property is added.

A test should check that WeightUnits returns the same reference before and after Cancel and before and after Save, and that neither command needs or triggers navigation. It should also confirm Cancel still restores the values from OldSettings.